The notification endpoints do nothing yet. Marking a notice read, deleting it, fetching one notice, and listing a customer's notices all return empty responses without touching the stored customer notifications. Customers therefore see no notices, and their read or delete actions are lost. These endpoints should work against the customer notification records. The list should be filterable by read state and paged from newest to oldest, with a total count. A single notice should come with the customer's unread count. Text should follow the requested language (CN, EN or local), falling back to the Chinese message. Deleted notices should disappear from every view.

Right now `Read`, `Delete`, `GetNotification` and the list method are empty bodies. Each returns a freshly constructed `NotificationUpdateResponse`, `NotificationGetResponse` or `NotificationsListGetResponse` and never opens a context. The data already lives in `CustomerNotifications` on `ErpEntities`, with `IsRead`, `DeletionStateCode`, `CustomerId`, `CreatedOn`, `NoticeTypeId` and three message columns. The work is to wire each method to that table, each in its own `using (var db = new ErpEntities())`.

For `Read` I look the row up by ID and require `DeletionStateCode == 0`. If it exists, I set `IsRead` and save. For `Delete` I do not remove the row. The ERP marks deletions by setting `DeletionStateCode` to `DeletionState.Deleted`, so I follow that convention instead of calling `Remove`. Every query then filters on `DeletionStateCode == 0`, which makes a deleted notice invisible everywhere. In both methods a missing or already-deleted ID is a silent no-op that still returns the empty update response. That matches what callers get today, so they see no change in the response shape.

The list method filters by customer. The notices belong to customers, so when `customer_id` has no value the query should yield nothing rather than every customer's notices. I put `customer_id.HasValue` into the predicate so that case naturally returns zero rows. `is_read`, when given, narrows the set further. I take `TotalRecordsCount` from the filtered query before paging. Then I order by `CreatedOn` descending and skip `page_index * page_size`, so the page index counts from 0. The page is materialised with `ToList()` before mapping. The mapping is a plain C# method that LINQ to Entities cannot translate, so it has to run in memory, and only on the page it is given.

The mapping goes into one private static `ToNotification` helper shared by the list and the single get. This keeps the language rules in one place. "CN" picks `Message`, "EN" picks `EnMessage`, and anything else picks `LocalMessage`, compared case-insensitively. If the chosen column is empty, it falls back to `Message`, which is probably how the Create overloads populate the rows anyway. A null language just falls through to the local message, because `string.Equals` handles null.

`GetNotification` returns an empty `NotificationGetResponse` when the notice is missing or deleted. Otherwise it returns the mapped notice plus `TotalUnReadNotificationsCount`. That count covers all of that notice's customer's non-deleted notices with `IsRead` false. It is computed from the notice's own `CustomerId`, because this method is given no customer parameter.

Tests should pin several behaviours. `Read` flips `IsRead` and is harmless on an unknown ID. `Delete` sets the deleted state, and the notice then drops out of both the list and the single get. A null `customer_id` yields an empty list with a zero total. The `is_read` filter works both ways. The total reflects the whole filtered set, not just the page. Page 0 holds the newest items. Each language code selects the right column, and an empty EN or local message falls back to the Chinese one. The unread count also needs a test: it should exclude deleted notices and notices belonging to other customers.